When reading from the remote bucket fails, for example on a plain network error, the in-progress fetch flag is never cleared. After that, later fetches from the server are probably blocked for the rest of the session. A failed read should leave the system able to retry, the same way a failed write already does.

The read path sets `_isFetchingFromServer` and wraps `ReadFromBucket` in `Coroutines.Catch` with a success continuation and a failure handler. Only the success continuation clears the flag, and the comment there says outright that the failure handler leaves it set. The write path behaves differently: its failure handler clears `_isWritingToServer` so the next `WriteDataToServer` can retry. Whatever guards against starting a new fetch probably checks this flag, so one failed read, which is common on mobile since `SbsNetworkingRequestFailedException` is treated as expected, would block all later fetches.

The fix is to clear the flag at the top of the read failure handler, before the breadcrumb and the logging, so that a throw while logging cannot leave it stuck. This mirrors the write handler. I also need to update both comments: the read comment should say the flag is reset on success and on failure, and the write comment should say "Like" instead of "Unlike". A test should force `ReadFromBucket` to reject, with both a networking exception and some other exception, and check that the flag ends up false and that a second fetch actually starts.